When the workshop opens the insole designer for a project, it passes the mode as Creator or ConceptOnly, but the designer only behaves properly in its design (CAD) mode, so the tools come up wrong. The project's insole type is also never taken from the project, and the project has no temp folder of its own. Worse, reopening a project that was already worked on throws away the saved design and reloads the raw scans from scratch. A saved project should reopen where it was left, with its scenes, its scan and its pieces, and the designer should start in the right mode and type.

Today the constructor stores the mode it is given as CurrentMode unchanged. When a projectID is given, it loads CurrentProject and sets AppointmentsRoot, projectPath and CurrentAcquisition. The Loaded handler then calls LoadScans whenever scans are not suppressed and a project exists. Nothing maps the workshop's Proj_Type string to CurrentInsoleType, and tempFolder stays unset for this path. Because the workshop only ever sends Creator or ConceptOnly, everything that checks for Mode.CAD probably never runs. And any design saved earlier is ignored on open.

For the mode, I fold Creator and ConceptOnly into Mode.CAD in the constructor and pass every other mode through unchanged. That is simpler than teaching each CAD check about the two workshop modes. For the type, I add a small public static mapping from the project type strings the workshop writes (THERMO-CUSTOM-SHAPE, CLASSIQUE-MILLED, CLASSIQUE-PRINTED, MONO-BLOCK-MILLED, MONO-BLOCK-PRINTED) to InsoleType. Anything else returns InsoleType.Invalid rather than throwing, so a caller can notice it. tempFolder becomes a per-project folder under the system temp path, named after Proj_ID, with a trailing backslash. I keep the trailing backslash because other code probably concatenates file names onto it, and that needs checking.

For reopening, the Loaded handler checks for both Left.eye and Right.eye in projectPath. It also checks for ScanObject.cprn under AcquisitionRootPath, falling back to an empty string when that path is null so the check does not throw on a missing path. Only when all three files exist does it open both scenes from their files, call OpenExistingProject with the acquisition root, and call LoadPieces. If only one eye file exists, or the scan object is missing, it falls back to LoadScans as before. A half-saved project therefore starts fresh instead of loading a broken state. LoadCompleted still fires in every branch. I still need to confirm that AcquisitionRootPath is set by the time Loaded runs, and that OpenExistingProject and LoadPieces expect to be called in this order after the scenes are opened.

Tests should pin down the following. The mapping function should return the right type for each of the five strings and Invalid for anything else. Creator and ConceptOnly should both become CAD, while other modes pass through unchanged. The reopen branch should be taken only when all three files exist.